Nearest-neighbour hierarchical clustering finishes its calculation but leaves its ellipse and convex-hull output files open. It also never goes on to the simulation runs the user asks for. The files should be complete when the run ends, and a run with a requested simulation count should simulate once after the real clusters, including risk-adjusted runs.

Right now this entry point calls PerformInitialCalculations and then PerformFinalCalculations, and returns. Nothing closes pSdeOutput or hulloutput, so whatever was written may not be flushed when the caller reads the files. Nothing starts the simulations either, even when m_nNoOfSimRuns is above zero. I'll close both writers here, checking each for null since either file may not have been requested, before any simulation begins. After that, I'll call enableSimulations(true) when runs are requested and simulations are not enabled yet.

The re-entry case is the tricky part. A risk-adjusted run probably comes back into this method from its own final pass, and without a guard it would start a second set of simulations. Checking bSimulationsEnabled first keeps it to one set. I still need to confirm that the simulation path never writes to the writers I have just closed. The `using Unmanaged` directive can go, as it does in the sibling files. Tests should check that the output files are closed and complete. They should also check that simulations run exactly once for both plain and risk-adjusted runs, and never when the run count is zero.